When an emission attempt is rejected, the note stays in the list without an access key. The note-list totals, the marked-rows summary and the exported spreadsheet all treat it as a valid note. A rejected R$ 800 attempt next to a real R$ 1.500 note shows up as two válidas worth R$ 2.300. The totals should count only notes that actually exist fiscally. An attempt that never got a key should count in none of the totals, not even as cancelled or substituted. In the spreadsheet it should look struck through, like other rows that are left out of the sum.

Today the view model's totals filter on `Escrituravel` alone. `validas` is `notas.Where(n => n.Escrituravel)`, and the cancelled/substituted count is `notas.Count - validas.Count`. `AtualizarMarcadas` sums `ValorServico` over the marked notes that are escrituráveis. A rejected attempt has no `ChaveAcesso`, yet it is probably still flagged escriturável, so it inflates the valid count and the value. If I only narrowed `validas`, the attempt would drop out of válidas but land in the "cancelada(s)/substituída(s)" tally, because that tally is the total count minus the valid count. That would be wrong too: it was never cancelled.

So in the totals I first narrow to `comChave` (notes with a non-null `ChaveAcesso`) and take `validas` from that. The cancelled count becomes `comChave.Count - validas.Count`, which leaves keyless attempts out of every bucket. For the marked summary, the count stays as every marked row, as it is now. Only the summed value gains the `ChaveAcesso != null` condition next to `Escrituravel`. I'm keeping the check on the key rather than on something like `StatusTransmissao`, because the key is what makes a note a real document. Pending or other non-authorized states probably have no key either, and they should be excluded for the same reason.

The export in `ExportacaoNotas.GerarPlanilha` has to agree. Rows with no key get strikethrough, and its `validas` uses the same two conditions, so the "TOTAL (válidas)" row matches the screen. A test should emit one accepted note of 1500 and force a rejection of an 800 one. It should then check that the rejected row is struck through and that the total row reads 1 note and 1500. The view model's wording also needs a look so the comment example stays correct.